Comments in the tests and in the Ferias view refer to the vacation record card as "Ferias.5". That label is opaque and tells a reader nothing about which element it means. The comments should name the card by a meaningful identifier, consistently in both places, so the code can be followed.

In the test, the comment before the search-and-open scenario says the record is opened "on its card (Ferias.5)". The Ferias view constructor carries the same "(Ferias.5)" label where it sets ListaItemsDadosFerias.ItemTemplate to a DataTemplate built by CreateFeriasItemView. The number gives no hint that it means the item template. I plan to refer to the card as Ferias.ModeloItemDados, which says "data item template" and matches the ListaItemsDadosFerias naming. Other places probably still use the old label and need a search for "Ferias.5".

This touches comments only. Nothing about behaviour changes, so the assertions stay as they are. These include the group_concat check on ItemFerias and the DatePicker 10/02/2027 and 12/02/2027 checks on the opened card. The main risk is that the two comments drift apart, so I am updating the test and the view together with identical wording.